The grid screen crashes in three situations. It crashes when a column has no entry in the field-width lookup. It crashes when a saved page layout is applied while the main view is not a grid view. It also mishandles right-click menu actions when the ticked-node collection exists but is empty. In that case it should fall back to the highlighted rows. The screen should tolerate all three situations instead of failing.

At present the column setup reads `fieldwidths[col.FieldName.ToLower()].Length` directly. When the lookup returns null for a field it has no entry for, this throws before the fallback of 50 can apply. I want to keep the existing rule: an empty value gives 50, "0" hides the column, and anything else goes through Convert.ToInt32. So I add a null check ahead of the length test, which makes a missing entry take the 50 default too. The layout block runs whenever `pagelayoutid` is nonzero. The restored layout is probably grid-specific, so I gate it on `MainView is GridView` as well and skip it for other view types rather than trying to convert it.

In the node-selection path, `chosen_nodes != null` is currently enough to clear `nodeitems` and repopulate it from the ticked keys. An empty collection therefore wipes the highlighted nodes and leaves nothing to act on. Requiring `Count > 0` keeps the highlighted selection when nothing is ticked. The sibling screen has the same three spots and needs the same guards. Tests should cover four cases: a column with a missing width entry getting 50, a layout id with a non-grid view not throwing, and an empty versus a non-empty ticked set choosing the correct rows.